The Saddleback design wizards (IR35223 and IR35219) can start from an existing design file. Today, loading a design restores Vout, droop, switching frequency, max current and inductance, but not the output capacitance. When that design is written back to the GUI, the chip's DVID capacitance registers (L0_DVID_CAP_UP and L0_DVID_CAP_DOWN) end up recomputed from whatever capacitor banks the wizard happened to hold, not from the design. A load-and-write round trip should leave those registers as they were. The phase-current calibration tests should also check that both the phase gain and the phase current offset get corrected.

Right now LoadLoopInputs in both SaddlebackDesignWizard and SaddlebackR1DesignWizard reads the loop registers back into the input controls. The Cout banks are deliberately left alone, because the registers hold only the sum of the banks and can't tell them apart. So after "Start from existing design", the bank controls keep their previous or default contents. When the user steps forward and writes to the GUI, CalculateLoopRegisters rebuilds the DVID capacitance registers from those stale banks, and the loaded value is silently replaced. That is the bug. A design loaded and written back unchanged should not change the chip.

I can't recover the individual banks, so I won't try to guess a split. I'll put the whole sum into the first bank: capacitance 50 (the register counts in 50 µF units), quantity equal to the DVID_CAP_UP value, and banks 2 to 4 at zero quantity. The sum then comes back exactly, and the other banks can't add anything. I only read the UP register and assume DOWN is computed from the same total. That is probably true, but the test should check both. The R1 wizard gets the same three lines inside its existing With block. I'll update the doc comments so they say where Cout goes instead of saying the banks aren't told apart.

For the test I poke 0x44 into L0_DVID_CAP_UP and L0_DVID_CAP_DOWN, read the device, and dump the buffer to a temp file in the address-and-value format the loader reads. One catch: Connect cleared the chip's I2C and PMBus device addresses. If they stay zero, the design checker would put defaults in their place, and the written design would differ for reasons that have nothing to do with this bug. So I poke &H14 and &H56 back first. On the IR35223 the wizard opens from the design tools tab, and I answer "No" to the prompt it raises when it is left. On the IR35219 the wizard sits inside the design window tab, so I select uc.tabDesignWindow, pump events, and drive ucDesignWindow.Wizard directly. In both cases the steps are the same: answer the file dialog, press btnStartFromExistingDesign, press Next twice, press btnWriteToGUI. Afterwards both registers must read 0x44 again.

SaddlebackTests has its own private AnswerFile helper, and a file-dialog answerer is useful beyond this class. I'll drop the local copy and call a shared MainFormTests.AnswerFileDialog, which needs to be reachable from here. The existing R1 round-trip test switches to it too. In the same spirit, EvsanorTests drops its private Until in favour of MainFormTests.WaitFor, which becomes Friend.

The R1 phase-current calibration test currently targets loop 2 through mnuTuneTargetLoop2 and checks only the phase-8 gain plus the "Phase Max: 1" and "completed successfully" lines. I want it to cover what calibration actually writes: a gain and an offset. So I move it to loop 1, the default target, and drop the menu click and the Phase Max check. Phase 1 gets a gain of 48 (reads 7/8 of its current, code -16) and PH1_CURRENT_OFFSET gets 4 (1 A too high). After a successful run, both ISNS_USER_GAIN_PHASE_1 and PH1_CURRENT_OFFSET should be zero. The Evsanor counterpart changes the same way, and I rename both tests to match.

Edge cases I still need to think through: a design file where DVID_CAP_UP is zero should load as zero capacitance rather than keep the old banks. I should also check that the bank controls' Maximum can hold the register values, because SetValue may clamp large totals.